Several menu contexts carry dead code that does nothing. A `Random` field is kept only to roll values every update that are never read. A local `SelectPlayerContext` is fetched on the A press and never used. Stray double semicolons and unused `sc` locals remain. Compiler warnings are noisy and readers get misled. Clean this up without changing behaviour.

In this context the update method calls `random.Next` three times per frame, storing `xx`, `yy` and `opacity`, and none of them is read afterwards. The `Random` field exists only for that. The A-button handler casts `_screenParent.getScreenContext("SelectPlayerContext")` into a local that the following branch, which sets `MatrixData.matrixDimension` from `selectedChoice`, never touches. I'll delete all three, leaving the surrounding code that actually drives rotation and selection as it is. Before removing the lookup I still need to check whether `getScreenContext` has side effects, such as lazily creating the context.

The same pattern repeats in the sibling contexts, so I'm cleaning those too. That means their unused `Random` fields and rolls, the `; ;` typos, and `GameHandler`'s unused public `sc01` field plus the unused `sc` locals, one of which shadows it. Constructors there still run, because each `new` expression stays as a statement. No test is needed. The screens should build and behave exactly as before, including the dimension chosen on A.